When a batch of SQL statements fails partway through, for example because one statement is empty, the call still reports the rows counted from the statements that ran before the failure. Callers can then mistake a failed, rolled-back batch for partial success. A failed batch should report no affected rows. Commands created for each statement should also be released.

In both the transaction-based executor and the helper, the batch path adds each `ExecuteNonQuery` result to a running count. When a later statement throws, the catch block sets `result.IsSuccess = false` and the message, but it leaves the count as it was. So if a valid INSERT is followed by an empty string, the count probably stays at 1, and the boolean return reflects that. The simplest fix is to zero the count (`resultCount` in one file, `i` in the other) in that error handler, so the return matches `IsSuccess`. While I'm there, I'll wrap each created `DbCommand` in `using`, since none of them are disposed today.

The tests should pin down the bad case. In the pool test, calling `Work(id)` with the batch overload on an insert plus an empty string must return false, with `IsSuccess` false. The existing duplicate-key check goes through `ConnectionPool.Pool[id]` and should still fail, and rollback should still remove the id. In the helper test, the same batch must return false and leave the `helper_batch` row count at 2.